On Mono, the colour swatches in the process-X macro grid go missing after rows are added to its bound table. They show only when the grid is first bound. The colours should be painted after every bind on every runtime, so the grid always shows each process's colour.

Right now, after getProcessXSelectedMacro refills the grid's DataSource, addColorColumnAtProcessXMacro runs only when dataGridBindingCompleteEnabled is false. The idea was to paint once per bind: if the DataBindingComplete handler is attached, it does the repaint. On Mono that handler never fires in this case. Mono's grid raises DataBindingComplete only when the DataSource object itself changes. Here the same DataTable is passed back in with extra rows, so the event does not come and the new rows stay uncoloured.

The simplest reliable fix is to call addColorColumnAtProcessXMacro on every bind without the flag check. I could try to detect the runtime, but the colouring is probably idempotent, so a second paint on .NET costs little. That still needs a look, along with whether the handler's repaint does anything this call leaves out. A test should bind the grid, add a macro row to the same table, rebind, and check that every row's colour cell is painted.